In the push notification history list, each row's time label converts the delivery date to Atlantic time twice, once for the date and once for the time. The label should show the same text while doing the conversion only once per notification, so that date and time come from a single converted value.

For each push in the notification list, the row's timeLbl text is built from push.DeliveryDate.ToAstTime().ToShortDateString(), a space, push.DeliveryDate.ToAstTime().ToShortTimeString(), then " - " and push.Status. ToAstTime runs twice per row. That repeats work, and if the conversion ever depends on anything beyond its input, the date half and the time half could disagree. Converting once into a local, which I'll call delivery, and formatting both halves from it keeps the output identical and makes the line easier to read.

I'll keep the change inside the loop body. There is no need to add a formatting helper or switch to a single format string, because that could change how the text looks under the user's culture. The message text, the language choice between MessageENG and MessageSPA, and the row inflation all stay as they are. A useful check is a notification whose delivery time converts to just before or after midnight. Its label should show the date and time from the one converted value, with the status suffix unchanged.